Several files carry redundant noise: casts the compiler already applies, lambdas that only forward to a method, fully qualified type names, and extra parentheses. It makes the code harder to read and trips analyzer warnings. It should be tidied up without changing any behaviour.

In the chunk lookup, cx and cz come from Mathf.RoundToInt(aim.x / (float)Zone). Zone must be an int, since cx * Zone - Half lands in an int. If aim.x is a float, the division is already floating point and the explicit cast adds nothing. That is the one thing I have to confirm before dropping it. If aim were an integer vector, removing the cast would turn this into integer division. The rounding would quietly become truncation, and aim.x = 100 would no longer land in chunk 2 as the comment describes. I will check aim's declared type, which is probably a float vector, and then drop the cast on both axes.

The other files get the same kind of tidying, all meant to keep behaviour the same: method groups instead of forwarding lambdas, short names for Image and OpCodes, no redundant (float?) cast, and plain repeated reads of Shape. A good test pins down the chunk numbers for the comment's example (aim.x = 100 gives cx = 2 and keeps the lower half), plus a negative coordinate and a value exactly halfway between two centres. Those results must match before and after the change.